When a task gives feedback on every tap, quick repeated taps overlap their 110% scale pulses. Each pulse restores whatever scale it saw when it began, so the object can get stuck enlarged. Overlapping pulses should always settle back at the resting scale.

Today DoScale captures the local scale at the start of the call and sets the absolute value scale × (1 + 0.1·bump) on every step. If a second tap arrives a few frames into the first pulse, it captures an already enlarged scale as its base. If it finishes last, it leaves the object at that enlarged size. DoVibration has the same flaw with position. My plan is to make each call track only its own factor (or offset). Each step divides out the previous factor and applies the next one. When every running call reaches t=1, its contribution returns to 1, so the product comes back to the true rest scale no matter how the calls interleave.

The test should tap, wait a few frames, and tap again. It then checks that the object is scaled above 1 mid-pulse and that the "done" count reflects the extra tap. After about 0.2 seconds the local scale should equal Vector3.one within the tolerance of Vector3's == operator. It should also confirm that the fast-forward replay still counts correctly.